The event progress behaviour works, but parts of it are harder to read than they should be. Some calls spell out `UnityEngine.Vector3` and `UnityEngine.Mathf` in full while the class already uses Unity types unqualified. The candy counter animation in `GetCandy` also uses a local called `temp` and another called `ratio` that is really a difference, not a ratio, so it is hard to follow. I'd like this tidied up so the code reads consistently and the counter maths is clear at a glance. Nothing in game behaviour or the UI should change.

The class derives from `MonoBehaviour` and refers to other Unity types without a namespace. Even so, five places still write `UnityEngine.Vector3` or `UnityEngine.Mathf` in full. Four of these are the gift marker placement, the first fill tween, the clamp on `numberEventGiftCollected`, and the candy scale punch. `GetCandy` has the same prefix on its `fillTarget` clamp. The long names make the already dense tween chains harder to scan. They also imply there is a name clash to avoid, when there probably isn't one.

In `GetCandy`, the code reads the shown number back from `ProcessValueText.text` into `currentValue`. It copies `PlayerData.Current.numberEventGiftCollected` into `temp`. It then stores `temp - currentValue` in a variable named `ratio`. That value is the number of candies gained since the label last updated, and `OnUpdate` scales it by how far the fill has moved from `startFill` toward `fillTarget`. The name `ratio` misleads, because the real ratio is the fill fraction it gets multiplied by. `temp` is used only once. I want to drop `temp`, compute the difference straight from `numberEventGiftCollected`, and name the result `gained`. That name matches the comment above the method, which already says "gained amount scaled by the fill's progress".

Short of a full rewrite, the other option would be to add a `using` alias or a helper for the fill fraction. The same clamp expression appears twice, once in the first fill tween and once for `fillTarget`. A helper would remove that repeat, but it adds a new member for a change that is meant to be purely cosmetic. Keeping the expressions inline and only shortening the names keeps this edit easy to review and clearly free of behaviour changes. I also leave the tween durations, the 720/360 marker mapping and the clamp bounds exactly as they are.

The main risk in removing the qualifiers is name resolution. The unqualified `MonoBehaviour` suggests `UnityEngine` is already imported, but I still need to check the file's `using` directives. If something like `System.Numerics` is imported, `Vector3` would become ambiguous, and if another namespace brings in its own `Mathf`, that would clash too. Either case is a compile error rather than a silent change. If the compiler accepts it, then `Vector3` and `Mathf` bind to the same Unity types and the overloads are unchanged. That includes `Mathf.Clamp` with int arguments for the stored total and with float arguments for the fill amounts. The `new Vector3(1.2f, 1.2f)` calls still use the two-argument constructor, so z stays 0.

Nothing outside this class has to change. The renamed locals are captured only by the `OnUpdate` lambda in the same method, so I have to update that lambda to use `gained`. `PlayerData` and `LiveOpsManager` are called exactly as before.

For verification, the thing to pin down is that the result is the same. The project should compile with no ambiguity warnings. In a play-mode check, the gift markers should land at the same x positions, for example a gift target of 50 out of 200 at -180. The fill bar should reach the same clamped fraction. During the candy animation, the counter text should count up from the old value to the new total and finish on exactly `numberEventGiftCollected`. A small edit-mode test could assert the marker x position for a known target and the final text after the tween completes.